The ConditionPercent column on jobs shows as a plain percentage. Positive values carry no sign, so at a glance they cannot be told apart from negative ones. The column should always show an explicit sign, either plus or minus, so users can read the direction of a condition adjustment without guessing.

ConditionPercent is declared through a DatabaseColumn attribute with FieldFormat = UserInterface.FieldFormat.Percent, DecimalPrecision Four, SqlDbType.Float, and HumanReadableIndex 4.0. The grid and the editors probably derive the display mask from FieldFormat. With the Percent format, a negative value shows a minus sign and a positive value shows bare digits. For a field that is naturally an adjustment up or down, that reads badly.

My plan is to switch FieldFormat to AlwaysSignedPercent and leave the precision, type, size and index as they are. Formatting the value by hand in the getter would only scatter the display logic around, so I'm not doing that. The format mapping needs a check for a few things: that it actually emits a plus sign for positive values, how it treats exactly zero, and that editing in a cell still parses a typed "+" correctly. The stored value stays a double and does not change. A test should pin down that +5%, −5% and 0% format as expected.